The Hot Folder tab in the main window has all its controls, but none of its buttons do anything. Users need to pick a source folder and a hot folder, with the hot folder remembered between sessions. They then analyze the source so each file is listed as pending, and copy the files into the hot folder in batches. Batch size and delay come from the tab's inputs, and copying pauses between batches until the user continues. Folders must not change while a copy runs. Analysis must also work when the export tab has only filled in the folder labels.

Right now the tab has only designer-built controls. There are the two folder link labels and the buttons Change Source Folder, Change Hot Folder, Analyze Data, Start Copying and Process Next Batch, plus the batch size and delay spinners, the file panel, the progress labels and the progress bars. No Click handlers are attached, so every button is inert. The HotFolderManager class that should do the work is an empty shell, so there is no engine to call either. I am filling out the manager separately, with a step enum, folder loading, analysis and batched copying. In this form I need the glue between the UI and the manager, and I need to hook the Click events in the designer file.

The main design choice is where the manager's state comes from. The export tab can hand off a source folder by writing only to hot_llblSourceFolderPath. If I built the manager only when a folder button is clicked, a hand-off followed by Analyze Data would run against stale or missing folders. So InitializeHotFolder always builds a fresh manager from the two label texts. It clears hot_flpFiles and resets the total-files label, hands over the form's log box, step button, panel, labels and bars, and calls LoadFolders. Both folder handlers call it, and so does Analyze Data before it checks that the step is Step02_Loaded. If either folder does not exist, LoadFolders leaves the step at Step01_NotLoaded, and the user gets a "Folders not Loaded" message instead of an exception from the directory listing. Only the hot folder goes into SettingsManager.Current.HotFolderPath and is saved. The source folder changes per job, so I leave it out of the settings.

The copy buttons reuse one helper, CopyHotFolderBatch. It reads hot_nudBatchSize and hot_nudDelay at the moment of each click, not once at analysis, so a user can change the batch size or delay between batches. Start Copying accepts only Step03_DataAnalyzed. Process Next Batch accepts only Step06_CopyingPaused. Each shows its own error otherwise, and each checks for a null manager first, because the tab can be used before anything is loaded.

Edge cases need care. The busy guard, HotFolderBusy, treats only Step04_CopyingStart as busy. The copy probably runs off the UI thread, so changing folders or re-analyzing in the middle of a batch would replace the manager under a running copy. The guard blocks both folder buttons and Analyze Data in that step. A cancelled folder dialog returns null and changes nothing. The dialog starts at the current label path only when that path exists, because a placeholder or stale path should not be passed to it.

Apart from the designer wiring for all five buttons, I add a using directive for the HotFolderManager namespace. The class and its namespace share a name, so creating the manager needs the full Classes.HotFolderManager.HotFolderManager name. I also need to check that the form declares the hot field these handlers rely on. The manager's copy loop must end each batch in Step06_CopyingPaused and the last batch in Step07_CopyingCompleted, because the buttons depend on those steps.

Tests should drive the real window. One test uses five files with a batch size of two and no delay. It checks that the hot folder path is persisted, that the total is 5 with every file Pending, that the first two batches reach the paused step with a.txt and b.txt copied first and c.txt still pending, and that the run ends completed with five files copied, "Total: 5 / 5" and "Batch 3: 1 / 1". A second test sets only the labels, as the export hand-off leaves them. It covers a file that cannot be copied, which should be marked as an error while the other files continue with the configured delay between them.